The in-game HUD goes wrong when a round starts. When the bullet slots already match the selected fart's energy, or no bullet prefab is assigned, the coin icon reference is never set. Later coin feedback then has nothing to work with. Switching to a fart with less energy leaves stray slots behind. The charge colour band is also worked out from however many slots exist, not from the fart's energy. The HUD should set itself up correctly every time.

Right now `InitInGameUI` returns early when `bulletPrefab` is missing or `bulletcontainer.childCount` already equals `SelectedFartConfig.Energy`. The `coinsIcon` lookup sits at the very end, so any early return leaves it unset. The lookup does not depend on the bullets at all, so I'll do it first. The trim loop is also broken. It walks forward from index 0 and calls `DestroyImmediate`, which drops `childCount` at once and shifts the remaining children down. That skips every other child and leaves leftovers. The refill loop then starts from that wrong count. Walking backward from `childCount - 1` removes every child, so the refill builds exactly `Energy` slots, as the existing comment intends.

In the charge calculation, `f` is currently `100f / bulletcontainer.childCount * currentAmmoCount`. That ties the percentage to the slot count, and the slot count can be stale or zero, for example when no prefab is assigned and the method returned early. Dividing by `SelectedFartConfig.Energy` instead matches the "3 of 5 gives 60" comment, and the config value is the real capacity. The colouring loop still iterates over the actual children, so it only touches slots that exist. A test should check three things. First, `coinsIcon` is set even when the container already matches. Second, dropping to a lower-energy fart leaves exactly `Energy` children. Third, the percentage follows ammo over energy.